Two problems need fixing. On Sundays, wake-on-LAN day matching treats the day as every weekday instead of Sunday alone. A client data block whose name length is past its name bytes, or negative, breaks both the console package listing and the multicast client path. Such clients should still be listed and stored.

For Sunday, the day-bit helper sets OneBit to 0x7F, which is all seven day bits, when it should be the single Sunday bit. The other days go through the else branch, which probably shifts a single bit. So a schedule that only has, say, Monday set probably still matches on Sunday when it is tested against this mask. Sunday should be bit 6, so the value must be 0x40. A test should build a WOL date with 0x45 (Monday, Wednesday, Sunday) and expect the output "Mo,We,Su". A real Sunday-only match check is still worth a look.

In the console output, strk.NameLen goes straight into Encoding.Default.GetString. A length past strk.Name.Length, or a negative one, throws, so the line for that package is never written. I clamp the count to between 0 and strk.Name.Length. That way the client still shows up with a cut-off name, rather than being skipped or caught and dropped. The multicast client callback decodes the name the same way, so it needs the same clamp, or that client's package never reaches the gate client. The test sends a block with name length 70, past the 64 name bytes. It should assert that "[RENLETIA] PC03 ... Online: False" is printed, and that passing the same block through ClientMCB stores a package under "pc03".